In the showroom, the buy button unlocks a vehicle when any one of best time, unlocked level count or coins reaches its price, whatever unlock mode is active. A player can unlock a car through a counter the screen never shows. Purchases should honour only the active mode's counter.

At the moment, BuyVehicle in ShowroomHandler compares vehiclePrices[carIndex] against currentBestTime, unlockedLevelCount and playerCoins, and any one of them passing is enough. The flags unlockByTime, unlockByLevel, unlockByStars and unlockByCash play no part in the check. So in a cash-priced showroom, a high best time or level count can unlock a car, which disagrees with what Update presents as the price. The fix is to gate each comparison on its own flag. playerCoins serves both stars and cash, so it is paired with unlockByStars or unlockByCash.

I am keeping the three-way disjunction with guards rather than rewriting it as a branch on the mode. That keeps the edit small, and it leaves the one-based processingIndex logic that follows untouched. If no flag is set, nothing can be bought. If several flags are set, any active counter qualifies. TankShowroomHandler and BigShowroomHandler carry the same test and need the same fix. A test should set one mode with only a non-matching counter above the price and assert that the purchase is refused, then raise the matching counter and assert that it succeeds.